The metaclass plumbing in the Borland.Delphi runtime and its consumers refers to the common class-reference base type by unclear single-letter names, and different files use different letters (`a` in some, `b` in others). This makes `ClassType`, `ClassParent` and `InheritsFrom` hard to read and the code inconsistent. I want one clearly named class-reference base type used everywhere, with existing behaviour unchanged.

In this file the nested metaclass `j` inside `TMsgMethodMapInfo` derives from `Borland.Delphi.a`. `ClassType`, `ClassParent` and the `AClass` parameter of `InheritsFrom` are typed as `a`, and the `TAliasType` attributes also point at `a`. `TInternalObject.l` follows the same pattern. The CFDeviceInfo, CFStartProcess and CFException metaclasses instead name the base `b`, so one concept has two unclear spellings. I will settle on `Borland.Delphi.ClassReference`. Aliasing the old letters would leave the confusion in place. Renaming only the declarations would break every override-style signature. So each derivation, return type, parameter and `TAliasType(typeof(...))` moves to the new name. These methods still forward to `TObjectHelper`, so runtime behaviour should not change.

The main edge case is a name clash. CFStartProcess already declares its own nested `ClassReference`, which would now derive from a type of the same simple name. That file needs `global::Borland.Delphi.ClassReference` wherever it means the shared base. Its own `ClassParent(ClassReference Self)` keeps meaning the nested type. Files that import `Borland.Delphi` and declare no local `ClassReference` can use the short name. Whichever declaration currently defines the base type also has to be renamed; I still need to check where `a` and `b` are declared and whether they are truly the same type. A test should build every metaclass and check three things: `ClassType()` returns an instance assignable to the renamed base, `ClassParent` still yields the expected parent, and `InheritsFrom` gives the same answers as before.